The WebSocket frame encoder in OzWebSocketPDUEncoder is cluttered with casts that do nothing: constant byte values such as 129, 126 and 127 are cast to byte, and the 255 masks are cast to byte before being ANDed with a long. This noise hides the actual framing logic and likely trips code-analysis warnings about redundant casts. Please clean this up so the header bytes read plainly, without changing the bytes the encoder produces.

Right now the encoder writes the first header byte as 129 (FIN plus text opcode) and the length marker as 126 or 127. Every one of these constants carries an explicit byte cast, and every extended length byte is taken with an expression like ((lenght >> n) & (byte)255) followed by an outer cast to byte. The inner (byte)255 gets promoted straight back to long for the AND, so that cast does nothing. A constant int that fits in a byte converts implicitly on assignment into frame, so casts like (byte)129 do nothing either. The only cast that matters is the outer one, because the masked value is still a long.

So I drop the inner mask casts and the casts on literal assignments, and keep the outer (byte) on each shifted and masked expression. I leave the odd spelling lenght alone, because renaming it here isn't the point. I also leave the branch bounds (125, 126 to 65535, else the 8-byte form) and indexStartRawData unchanged. The output has to stay bit-for-bit identical. A test should encode payloads at the edges, 125, 126, 65535 and 65536 bytes, and check frame[0] is 0x81, frame[1] is the right length or marker, and the big-endian length bytes match. Other files in the same cleanup probably need a similar look.